On the dashboard, turning off a card's health alert gets undone by a later settings save. The settings table still shows the alert as on, and saving pushes that stale value back. A save should carry only the entries the user actually edited, so toggles made elsewhere survive.

The fake controller's UpdateSettingsAsync records its call as "UpdateSettings" with request.GameUrl. That says nothing about the per-profile health alert map, so a test cannot see which ProfileHealthAlerts entries a save sends. I want the recorded call to list that map as key=value pairs joined by commas. A null map should come out as an empty string. Then a page test can check that only the edited cell is sent, with the call looking like "UpdateSettings:NC-02=False". The real fix in the page's save logic probably lives in the dashboard script and still needs a look.

The new test does four things. It waits for the settings cell and the card toggle to render. It switches off NC-01's alert from the card and waits for "HealthAlert:NC-01:False". Then it edits NC-02 in the settings table and clicks #setSave. The old inline theory case for the alert toggle moves into this fact, and the shared polling loop becomes WaitForCallAsync. If the save also sent NC-01's stale value, the string would include it and the assertion would fail.